The main window doesn't compile because the Arrange menu's "Distribute horizontally" and "Distribute vertically" handlers call the distribute routine with a named argument it doesn't accept. Both menu items should build and space the selection along the correct axis again.

OnMenuArrangeDistributeHorizontally and OnMenuArrangeDistributeVertically pass their axis to Distribute as a named bool, `horizontal:`. Distribute is defined in another part of this partial MainWindow, and its parameter is probably named `horizontally`. C# rejects a named argument that matches no parameter, so this file fails to build. The mismatch most likely surfaced while the parts of the window were being sorted out and the out-of-model code was moved out of the build. I'll confirm the actual signature before editing.

I'll fix the two call sites rather than rename the parameter. Other callers may already use `horizontally`, and editing two lines is smaller than changing the method everywhere. I'll keep the named form instead of a bare positional `true`/`false`, because the name is what makes the axis readable. The values don't change: horizontal passes true, vertical passes false. A test should check that the window builds and that each menu item distributes along its own axis, not the swapped one.